The detail grid on the RM_frmSellingItem form sets its Enter-key behaviour with an older, inconsistently named value of the grid's enter-mode enumeration. The many forms in the app use a jumble of such names. The grid's enter-mode setting should use the consolidated value names so that Enter behaves consistently and the forms build against the cleaned-up grid library.

Right now dgvDetail is configured on one line: no search bar, a summary bar, editable, and EnterMode set to Libs.JS_Grid.EnterModeValue.RightToLeft. Across the forms the enumeration carries many overlapping names for the same few behaviours, among them ReturnEnter, OnlyCell, ENTER_AS_TAB, Move_Right, GoToNext, EnterLikeTab and NextColumnAndNewLine. Those are being collapsed into a small set: MoveNext, MoveBack, None and Selected. RightToLeft describes Enter moving backwards through the cells, so the closest consolidated value is MoveBack. I choose it over MoveNext so that the form keeps its direction of movement and does not silently reverse it.

Nothing else in this form changes. CreatePanel and the ItemID combo loading stay as they are. It still needs a look whether the JS_Grid Enter handler treats MoveBack exactly as it treated RightToLeft, for example at the first cell of a row and with the summary bar on. A test should press Enter in an editable cell and check that focus moves to the previous column and wraps as it did before.